The post feed pages in the controller fetch the post list from the API and read the response body, but the reader wrapping that body is never closed. Repeated visits to the feed can leave connections open, which stalls or fails later requests. Each read should release its response once the JSON is in hand.

In two places the controller builds a StreamReader over the result of GetResponseStream(), calls ReadToEnd into a string, and then deserializes that string into a PostListResponse to get the posts list. Nothing closes the reader, so the underlying response stream stays open until garbage collection. HttpWebRequest probably keeps a small per-host connection limit, so unreleased responses can make later calls to the API block. That fits an end-to-end suite that registers, logs in, loads /Home/Home several times and adds posts in one session.

The smallest fix is to call reader.Close() right after ReadToEnd in both spots. By then the whole body is a string, so nothing after that point needs the stream. A using block would be neater, but it changes more of the structure than I need. It would also be worth checking whether the HttpWebResponse objects themselves get disposed. A useful test loads the feed many times in a row and checks that each load still renders the posts.